Three guild flows misbehave in play. Recalling a dispatched support hero from one guild member's slot can take the hero out of another member's support list. In guild war, switching the deploy view to the enemy side loads this player's own castles, and the other way round. Starting a castle fight identifies the player's own account instead of the enemy whose castle was picked, so the wrong opponent is fought. After the town battle, the war screen still shows the old attack count. Each action should apply to the member or enemy actually chosen, and the count should be current.

Start with the guild war screen. In GuildBattleUI.OnClickAreaChange, moving to kEnemyGuild sends Send_C2S_Guild_Battle_Deploy_List with UserInfoData.guild_id. Moving back to kMyGuild sends GuildBattleTownInfo.enemy_guild_id. The doc comment even describes this inversion as if it were intended. I will swap the two ids so each state asks for the guild it names, and rewrite the comment to match. The kMyGuild path still reads GuildBattleTownInfo without a null check. I am not touching that branch's guard in this change.

The start request has a similar mistake. C2S_Guild_Battle_Town_Start fills user_id with ClientSocket.Instance._loginResult.userID, which is the attacker, not the target. TownBattleManager already holds guildBattleEnemyUID and guildBattleEnemyGID. I will send those two, so the server knows whose castle, in which guild, is under attack. If those fields are not set when the player clicks a castle, the fix does nothing, so I need to check where they are assigned. Picking a castle other than the first is the real test, because with a single castle the wrong target can look right by accident.

On returning from a guild town battle, TownBattleUI shows GuildBattleUI and hides panel_enemy_info, but does not refresh the war info. That is why label_my_battle_count stays stale. Calling GuildBattleUI.Instance.SendGuildBattleInfo() there is the cheapest fix. It reuses the request the screen already depends on, so I don't have to patch the count on the client.

Support recall: GuildSupportSlotUI calls GuildSupportUI.Instance.Send_C2S_Guild_Support_Dispatch(datas) with no member. The request therefore cannot say whose slot the hero is being pulled from. With heroes sent to two friends, the wrong list can lose its entry. I will pass _slotInfo.member_uid along. That means the method signature in GuildSupportUI has to change, and its packet must carry the uid. I still need to check whether any other caller uses that method and fix it too.

The tests should pin each of these. For recall, I add a second member, Friend2 (10004), to the account's guild members. Then I dispatch to slot 2 for 10002 and slot 3 for 10004, waiting each time until guild_support for that uid is non-empty. I recall from the first dispatch hero's discard button and confirm the message box. After that, 10002's list must be empty and 10004's must still hold exactly one entry. Waiting until either list empties first keeps the test from passing early.

For the battle test, I add Stranger3 (10005) to other_guilds[0]. I pass 2 to GuildBattleCastleUI.OnClickCastle to pick the second castle, and expect the enemy nickname Stranger3. The account's my_battle_count must reach 3, which the test comment calls the limit; the fixture probably starts it just below that. Then the test backs out through TownBattleUI.OnBackButtonClick and the exit box, and waits for TownBattleResultUI to be active. It clicks OnClickOk and expects label_my_battle_count to read "3/3". The old test's name only spoke of fighting through the town battle, so I will rename it to describe the picked castle and the counted attack.